When the command opens its own connection and something fails before a transaction has been started, the error-path rollback tries to roll back a transaction that does not exist. That secondary failure hides the real exception. The original error should come through, and no rollback should be attempted when nothing was begun.

When this.receivedConnection is false, the command creates and opens its own SqlConnection. Later, in the cleanup path, it rolls back if the command is transactional and neither bSuccess nor bSuccessRollback is set. That condition never checks whether sqlTransaction was actually created. If opening the connection throws, or anything else fails before the transaction begins, sqlTransaction.Rollback() is called on a null reference, or possibly on a transaction left over from an earlier execution of the same object. That error replaces the original exception.

I am making two small changes. First, I reset sqlTransaction to null right before opening a fresh connection, so a stale transaction from an earlier run can never be mistaken for the current one. Second, I add sqlTransaction != null to the rollback guard. I am deliberately not touching the received-connection case, since the caller owns that transaction.

Tests should cover two things. A failure in GetConnection or Open on a transactional command must surface the original exception. A failure after the transaction begins must still roll back exactly once.